The source folders for the client, client infrastructure and reports module are being renamed from numbered, truncated names such as "006_CalretecExpertEstimationClient" to their full project names. The XAML-scanning tests still look under the old folder names, so they can no longer find the views. They need to follow the new layout.

In this test class the `Parts` array lists "006_CalretecExpertEstimationClient" and "007_CalretecExpertEstimationClientIn". These are the repository folders whose "src" trees are probably searched for XAML views. They sit next to the `Assemblies` array for Calretec.ExpertEstimation.Client.exe and Calretec.ExpertEstimation.ClientInfrastructure.dll. Once the folders carry the full project names, the lookups fail. They would either throw or quietly match nothing, and a reachability check like `EveryHandlerAScreensControlsAreMeantToCallIsReached` could then pass vacuously. The fix is to set the names to "Calretec.ExpertEstimation.Client" and "Calretec.ExpertEstimation.ClientInfrastructure". The two arrays then line up one-to-one by name.

The same literals are copied into several other test files. Each of these needs the same rename: the view lookups, the `RepositoryRoot` probes and their `DirectoryNotFoundException` messages, `InRepository` calls, and the reports module's `ViewFile`, which changes to "Calretec.ExpertEstimation.Modules.Reports". I am keeping the rename literal rather than pulling the names into one shared constant, because the test projects are separate. I should check that each scan still finds a non-empty set of views.